When a reward collection plays on the world map, such as a dragon attack's rewards sent with collect animation type 2, each reward shows its collect effect, but the collect sound never plays. The first reward's effect should play the sound and the later ones should stay silent. Players expect that audio cue when they collect.

In WorldMapView, the loop over rewards builds a Hashtable `temp` holding the collect effect params and broadcasts it as "Effect:action_collect_effect". Only after that does it add "play_sound" when `l == 0`. Listeners probably handle the message during the broadcast, so even the first effect arrives without the key. The simple fix is to broadcast after the flag is set. The `l == 0` check stays as it is, so exactly one effect carries the sound. I also need to check how the control path feeds the view. `action_play_collect_reward` in WorldMapCtl passes `map` straight to RenderView. The view probably reads its inputs from "action_param", so I'll add a copy of the map under that key. Otherwise a message sent to WorldMap may never reach this branch.

For the test, I'll extend the existing world map job test. It will listen on "Effect:action_collect_effect" and record whether each effect contains "play_sound". Then it sends `action_play_collect_reward` with anim_type 2, a start screen position, and two DragonAttackReward entries. It waits for two effects and asserts the sequence true, false, with no exceptions.